The fiscal entry service no longer builds now that its code is split into several partial files in the MivaNia.Api.Services namespace, with models in MivaNia.Api.Models. The part that writes a launched note item into Gestores still refers to namespaces that are gone. It also uses the older single-argument form of the raw JSON string reader, and it relies on small value helpers that are no longer in scope. The item insert should compile again and write the same values: empty text for missing fields, zero for missing numbers, and safe per-unit figures.

The item insert method builds one large parameterised command against the note item table. Most values come straight from the launch item, such as Fraction, FractionType, IcmsCst, EntryCfop and Quantity. Many others come from the raw MixFiscal JSON element for that item: the CST codes for IPI and PIS/COFINS, the item number, the IBS/CBS block, the monophasic ICMS fields and so on. Right now the file imports MivaNia.Api.Contracts, MivaNia.Api.Domain.FiscalEntry and MivaNia.Api.Validation. The reorganised partial files live under MivaNia.Api.Services and use MivaNia.Api.Models. These imports probably no longer resolve, and nothing here needs them, so I drop them rather than point them somewhere new.

The second break is the string reader. Every call such as raw.GetStringOrDefault("CST_IPI") uses the one-argument form. The sibling partial files now all pass an explicit empty-string default, for example for CHV_NFE, COD_MOD and NDUP. So the extension probably expects that argument now. I pass "" in each place here: CST_IPI, CST_PIS, CST_COFINS, IBS_CBS_CST and CCLASSTRIB. That keeps the contract that a missing field becomes empty text, not null. This matters because NormalizeIpiEntryCst, NormalizePisCofinsEntryCst, NormalizeThreeDigitTaxCode and FirstNotBlank then always receive a string. FirstNotBlank already treats blank as absent, so the PIS-then-COFINS fallback works as before.

The third problem is that the method calls DecimalValue, TextValue and, probably further down, FirstDecimalValue and PerConvertedUnit. None of these resolve in scope. I could add private static helpers on the class. But every one of them reads from the current raw element, and PerConvertedUnit also needs the current item's ConvertedQuantity. Static helpers would push both arguments through dozens of call sites and add noise to an already long parameter list. Local functions declared at the end of the method capture raw and item directly, so the call sites stay untouched and the helpers cannot be misused elsewhere. Declaring them after the awaited ExecuteNonQueryAsync is fine, because local functions are hoisted.

The semantics I give them need care. DecimalValue reads a nullable decimal and turns null into zero through DecimalOrZero, which matches the neighbouring explicit DecimalOrZero calls for the IBS fields. FirstDecimalValue takes the first name whose value is not null and falls back to 0m, so a present zero still wins over a later field. TextValue returns empty text for missing fields. PerConvertedUnit returns zero when ConvertedQuantity is zero rather than throwing a DivideByZeroException. Otherwise it rounds to six decimals with MidpointRounding.AwayFromZero. One call passes an empty name, DecimalValue(""), for ibscbsmono_vcbsmono. That lookup should come back null and so write zero; this still needs a look if the reader behaves oddly on an empty key.

Other call sites probably need the same change: the payload builder in the sibling partial file is already moving to the two-argument reader. I still need a build over the whole project to catch any remaining one-argument uses or stale imports. FirstDecimalValue uses Select and FirstOrDefault, which relies on implicit usings bringing in System.Linq. I should confirm that the project has them enabled.

A test should insert an item whose raw JSON lacks CST_IPI, CST_PIS, CST_COFINS, IBS_CBS_CST and CCLASSTRIB, and check that empty or normalised values are written, not nulls. Another case gives only CST_COFINS and checks that it is used. An item with ConvertedQuantity of zero must yield zero for per-unit fields. A midpoint value should confirm six-decimal rounding away from zero, and a multi-name lookup should prefer the first non-null field.